On machines whose culture uses a decimal comma, a calibration offset such as 1.5 is written as "1,5". Calibration commands then go out in a form the device does not expect. Matching their replies also fails, so the confirmation may never be recognised. Offsets should behave the same whatever the Windows regional settings.

In the calibration handling, each incoming message e is checked against the humidity, pressure and temperature calibration commands. The matching offset from source is then turned into text with a plain ToString() and passed to RemoveOrResend together with e. A plain ToString() uses the current culture. Under de-DE, for example, the text of 1.5 is "1,5". The command builder is being changed to format its payload with the invariant culture, so the device gets and echoes "1.5". RemoveOrResend probably compares the offset text with the reply. A culture-formatted string would then never match, and the entry would probably be resent instead of removed.

The fix is to format all three offsets with CultureInfo.InvariantCulture, so they produce the same text the command carries. I could parse e back into a number and compare numerically. But RemoveOrResend takes a string, and formatting both sides the same way is the smaller change. Whole-number offsets were never affected. A test should apply a fractional offset such as 1.5 under a comma culture. It should check that the command carries "1.5" and that the pending calibration is cleared rather than resent.